The input-interface class and its switch type are empty shells. The constructor ignores its name and kind, and every getter, setter, the clone method and the switch accessors throw NotImplementedException. So no code that loads, edits, copies or deletes input modules works, including form list copies and table deletes. I want IInterface to keep its kind, options, audio and sensor zones and its eight switches. I want cloning to give a fully independent copy. The LCD touch-panel check should answer correctly. Each switch should give back its short and long function sets, its short function number and its comment.

Right now the IInterface constructor passes the name to TTObject and drops the kind. Every other member throws: getKind, SetKind, getSw, addSw, the zone and options accessors, IsLCDTP and Clone. Only mOption exists as a public field, and nothing writes to it. InputSwitch has four getters that also throw, and it has no constructor and no state. Any caller that builds or inspects an input module fails at its first call. The sibling classes in this round (OInterface, TTObject, the function classes) get real fields and accessors too, so IInterface has to match them.

For state, I store the kind, audio zone and sensor zone in private fields. I keep mOption as the public field it already is, because callers may reach it directly. setOptions and getOptions simply read and write it. I'll document that for kind 42 the options value is the number of addresses the module takes, since the form-list copy and Tables.DeleteIInterface probably depend on that meaning. The switches live in an array of eight. The constructor fills all eight with default InputSwitch instances holding empty FncSets and empty strings. That way getSw never hands back null, and callers can call getSFncSet or getSFnc on a fresh module without checking. An index outside 0 to 7 will throw from the array, which I'm fine with. addSw replaces the slot with a new InputSwitch built from its arguments. It does not mutate the existing one.

For InputSwitch I add a constructor that takes exactly what addSw receives: the short and long FncSet, a comment string, the on and off time strings, and the four flags. I store all of it, even though only some of it has getters yet, so nothing is lost on a round trip or a clone. getSFnc delegates to the short FncSet's GetFnc. I also add setSFncSet and setLFncSet so callers can swap a function set in place, the same way IfElseFnc and MotorFnc are getting setters.

IsLCDTP should follow the kinds that ShortNames.IntShort labels "LCD". Those are 5, plus 43 and 44, which are the two halves of the two-address panel. I'll still double-check that table so the list matches it exactly.

For Clone, the class is already [Serializable], and TTObject's explicit ICloneable.Clone now deep-copies through BinaryFormatter. I use the same serialize-to-MemoryStream and deserialize approach here. A memberwise copy would share the switch array and the FncSets, so editing the copy would corrupt the original. Since the base implements Clone only explicitly, there's nothing public to hide, so I drop the `new` modifier and return a typed IInterface. This does require InputSwitch and FncSet to stay serializable. Print stays unimplemented for now.

Tests should cover several things. A freshly built interface returns eight non-null switches with non-null function sets. Kind, options and both zones round-trip through their setters and getters. addSw stores its arguments so they come back from getSFncSet, getLFncSet and GetComment, and getSFnc matches the short set's GetFnc. IsLCDTP is true for 5, 43 and 44 and false for neighbouring kinds. A clone has the same values, and changing a switch or function set on the clone leaves the original untouched.